When a start is not gated to follow the room's game number, the game counter is based on a separate local sequence rather than the last game number. The counter can then drift back or skip, so the next counter should continue from the last game number.

StartNumbers sets the game from the held room game, the carry, or a fresh room, in that order. When counterFollows is true, counter simply equals game. Otherwise it is localSeq + 1, and the caller passes s.LocalGameSeq. That sequence probably only advances on games numbered locally. If a session spends several starts with the counter following the room game and then the gate closes, the counter falls back to a stale LocalGameSeq + 1. It no longer continues from the number last used.

I want the fallback to continue from whatever number the session last held, so I am renaming the parameter to last. The caller in the other file will pass s.GameNumber instead of s.LocalGameSeq. The formula stays last + 1, and the counterFollows branch is untouched, including the case where game is -1. I still need to check that GameNumber starts at 0 for a new session, so the first counter is still 1. A test should run a session whose counter follows room games up to some value and then starts without the gate. The counter should then be GameNumber + 1, not LocalGameSeq + 1.